Finishing a level overwrites the saved unlock progress ("LS") with that level's index. Replaying an earlier level, or finishing a non-reversed run after a reversed one, can therefore lower progress and re-lock levels already earned. Saved progress should only ever go up.

LevelUnLock maps the loaded scene name, plus whether the run is reversed, to a progress index lS. Reverse runs get their own index, so Game4 reversed gives 8, and unknown scene names keep the stored value. The method then writes lS straight into "LS" with PlayerPrefs.SetInt. Because the write is unconditional, finishing a lower-indexed level after a higher one pulls "LS" down. That is the bug: a replay or a switch back to forward mode loses unlocks. The simplest fix sits at the single write site. I will store the larger of lS and the current PlayerPrefs.GetInt("LS"). I won't touch each branch of the name mapping, since one clamp covers every case. Unknown names already resolve to the stored value, so the max leaves them unchanged.

I'll update the summary comment so it says a lower index keeps the stored one. The existing test finishes a level and gets "LS" at 5. It should then set Global.reverse to false and call LevelUnLock again in the same scene. The test should assert that "LS" is still 5 and has not dropped. The level transition afterward should still happen, because startTimer is set as before.